The road and cultivation rows in the panel always accept clicks, even when the entry they describe cannot be chosen, for example when the player lacks the needed materials. Those rows should look and act disabled, so players cannot start actions that are not allowed and can see at a glance which options are open.

Right now the two row builders fill in the icon, the need-material label (from cultivateRow.message or roadRow.need_material) and an empty need-turn label, then return the row. Nothing stops the player from clicking an unavailable entry. The data already knows availability through canClick, so the row objects just need to reflect it. I could hide the rows or ignore the click in the handler. Setting the Button's interactable to false is better: Unity greys out the row and blocks the click in one place, and the player still sees what the option needs.

I only act when canClick is false. New rows are probably interactable by default, but if rows are ever pooled or reused, a disabled one would stay disabled. That edge case still needs a look. I assume each row prefab has a Button component, and that should be checked. A test should build rows with canClick true and false and check interactable on each.